The driver core tests do not cover two paths of the register write layer. One is the FW ASIC channel B write, which has to land in the right register together with its selector byte. The other is the SYN value update, which has to push all four bytes out with the latch and leave the control lines low. Add tests that pin both behaviours down so regressions are caught.

The test class already opens a DSM2 CLR through Module1.OpenClr with Dsm2Sn, writes through helpers, and reads back from the Registers capture array indexed by bank and offset. The indirect-bank test ends by destroying the CLR with DestroyDsm2Clr. I'll follow the same pattern. For channel B, I call SetChannelB on the FW_ASIC block at offset 1120 inside the CLR with 0x3C. I expect 0x3C in BANK_FW_ASIC register 16 and a selector of 0x01 in register 17. Checking both bytes shows that channel B reaches register four with its own selector and not another channel's.

For SYN, I allocate a 36-byte SynContext with Module1.@new. WriteSlot binds it to the slot at clr+24, and UpdateSynValue is called with 0x12345678. Little-endian output should put 0x78 at SYN_DATA+8 and 0x12 at SYN_DATA+11, both in bank 0. Checking the two ends is enough to catch byte-order mistakes. SYN_LINES must read 0 afterwards, because the lines should drop back low after the latch pulse. A stuck line would otherwise go unnoticed. The context must be freed with @delete before the CLR is destroyed so no native memory leaks between tests. The offsets 1120 and 24 probably match the CLR layout, but that still needs a check against the structure definition.